The code-built main menu scene only has the console sign-in screen. Once the primary user signs in, there is no menu to show, so nothing past sign-in can be exercised: page navigation and the way back to the root, changing user or signing out from a page, the custom match page with its couch player selection, the create-game page reading the shipped maps, and the options page. I want the scene to contain the signed-in menu and those pages, wired the way the real scene links them, so a local match can be set up and started end to end from the booted menu.

Right now BuildMainMenu creates the sign-in screen, its press-any-key and loading parts, and a MainMenuManager whose only link is m_ConsoleSignInParent. Its m_MainMenuParent is never set. So the manager has nothing to reveal after sign-in, and no page, button or page manager exists to test against. Getting a match started from the menu needs the whole signed-in menu hierarchy.

I'll give the manager a "Menu" child as m_MainMenuParent and start it hidden, since sign-in is what reveals it. I'll put the pages in their own builder so BuildMainMenu stays short. Under the menu go a "Root" page, the commander display (a CommanderUIManager with a CommanderMenuModel child, which the match pages hide), and three hidden pages: CustomMatch, CreateGame and Options. Each page gets a NavigateTo button on the root named after it plus "Button". The button's previous section is the root and its next section is the page. A small Section helper does this the same way every time, and only the custom match button is handed back, as m_GameSetupNavigator. The tests can then find the buttons by name and click them like a player would.

Many page components have lots of serialized GameObject and widget fields that the code uses without null checks. Wiring each one by hand with Set would be long and would break when fields change. Instead I'll write a reflective Fill. It looks at public or [SerializeField] fields and gives each unset GameObject field a new child. For each unset component field it adds a child holding that component, but only when the component type comes from a different assembly than the target. That probably covers the UI widgets and engine components. The game's own components, such as the selection window or a slot's trait UI, need real setup, so they are left for explicit wiring. Because Fill skips fields that are already set, I run Set first and Fill after. The null test goes through UnityEngine.Object so Unity's null handling applies.

For local selection I build four LocalPlayerMenuUI slots, each with a LocalPlayerTraitUI, under a "Slots" parent that starts hidden. The LocalPlayerSelectionManager gets the slots, that parent and the custom match page as its previous screen. The CustomMatchUIManager gets that window, a map list of "RANDOM" and "MP_1", and an empty score-attack group. On the create-game page, every public MultiplayerOptionGUI field gets its own child with a UILabel and placeholder choices, because Fill leaves same-assembly types alone. Turn time gets "Unlimited", "30" and "60" so that moving right picks a timed rule. The map and mission choices probably get replaced when the page loads the shipped maps, which needs a check. Options gets a filled GraphicSettings. The new System import is there for Type inside Fill.

Edge cases to watch. Fill walks typeof(T)'s fields, so private fields of base classes are not reached. If a page turns out to depend on one, I'll wire it explicitly. Pages must start inactive so that NavigateTo and ReturnToRoot are what swap them. Outside this file, the test kit needs a boot helper that runs until m_MainMenuParent is active, registers the MP_1 level and fills in the notification window's labels. It also needs a by-name finder.

The tests should pin down these things. After boot, the default user is signed in, the sign-in screen is hidden and Root is showing. The Options button swaps pages, and ReturnToRoot empties the stack. Changing user brings back the sign-in screen, and a pad press there signs in that pad's user. Signing out while on a page unwinds back to Root. A keyboard player and a pad player can join and ready up, and the countdown then loads MP_1 through the blank level with the right teams and controllers. The create-game page lists the shipped map and its mission, and it starts a hotseat game with the chosen turn rules.